The tests reach non-public fields and methods of view models and services through hand-written reflection calls, and every test file spells out its own BindingFlags and GetField/GetMethod chains. The duplication is noisy and brittle. The test suite should have one consistent, short way to do this.

In this language test, after AddDummyName's WPF drawing step is skipped because Mono lacks it, the test pulls the private "context" field out of WmtService with typeof(WmtService).GetField("context", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(_service). It then adds the dummy name itself and saves. The other test files repeat the same pattern. Some have their own private Call helper or BindingFlags constant, and some repeat the Settings.Default lookup through Assembly.GetType. I want one internal static helper in the test project, with generic Call, Get and Set over typeof(T) and a property for the program's settings, so every site reads the same way.

Here the call becomes NonPublic.Get(_service, "context"). The cast to ValrelioContext stays, and System.Reflection is no longer needed. One edge matters: the helper resolves against typeof(T), which is the static type of the argument. If _service is declared as the IWmtService interface rather than WmtService, the lookup would search the interface, GetField would return null, and the call would throw. I need to check how _service is declared. The existing assertion that "Lang Memory Test" appears in the names still pins down the behaviour.